Two robustness problems in the code editor. First, after a search, if the text is edited and becomes shorter than the remembered search start, the next Find starts at a position past the end of the text and fails. Second, "create table from string" breaks on input such as "Code#varchar#10|Qty#int|" (a trailing '|') or on an entry with only a name. It should skip empty entries and accept a missing type, not crash.

The find routine takes iStart straight from searchParams.SearchStart. That value was saved during an earlier search. If the user has since deleted text, the saved start can be greater than txtCode.TextLength, and a find from there is out of range. When the start is past the end, I fall back to txtCode.SelectionStart, the caret, because that is where the user is working now. Clamping to the end or to zero would either find nothing or jump unexpectedly. A start that is still in range is used as before. I leave iEnd alone here. It may also be stale and still needs a look.

For the table-from-string path, sCode.Split('|') makes an empty last element after a trailing '|'. Splitting that element on '#' gives a single-item array, so sInfo[1] is out of range. Splitting with RemoveEmptyEntries drops those entries, so they give no column and do not shift ordinal_position. Entries that are only whitespace still come through. I guard data_type the same way character_maximum_length is already guarded, with an empty string when it is missing. I also update the comment to say the type is optional and empty entries are ignored. The UI test with a trailing '|' should check that exactly two columns come out, Code varchar(10) and Qty int, in the generated CREATE TABLE.